Several local variable names in the calendar's user controls and server code are misleading or unclear. Examples are an `HtmlDocument` called `GetHTML`, a header called `headerUa` that also holds Russian text, and downloaded HTML stored in `json`. These names should describe what they hold so the code reads correctly. Behaviour must not change.

In this control the parsed document is held in a local named `GetHTML`. That reads like a method call, not an `HtmlDocument` instance, so the loop over `GetHTML.DocumentNode.ChildNodes` looks as if it calls something. I want to rename it to `htmlDocument` and update its two uses, the `LoadHtml` call and the `foreach`. The only possible risk is a clash with another local of that name in the same method. A quick compile settles that.

This is part of a naming pass across the project. The other event control gets `header`, `rootNode` and `tagNode`, and an animation handler becomes `AnimationMove_Completed` to match the margin animation it is wired to. The server parser gets `html` and `eventNode`. I am keeping every change to a rename so the parsing logic stays identical, including its known two-level flattening. No new test is needed. The existing rendering of a sample event should produce the same paragraphs as before.